When a journal is opened in low security, secure entries, people and places are hidden from a story's trees. If I edit that story and apply it, the story silently loses its links to every hidden item. The hidden people and places also lose their back-links to the story. Once the journal is unlocked, the story is missing those entries, people and places. Applying a story in low security should keep its links to hidden items exactly as they were, in their original order. It should change only the links I can actually see and edit.

When a story is applied, the code rebuilds `story.EntryIDs`, `story.PersonIDs` and `story.PlaceIDs` from `Trees.GetIDs` over the nodes of `StoryEntriesTreeView`, `StoryPeopleTreeView` and `StoryPlacesTreeView`. It then syncs each person's and place's `StoryIDs` from the result. In low security the trees never get nodes for secure items, so those IDs drop out of the rebuilt collections. The back-link pass then removes the story from the hidden person and place as well. The editor treats the tree as the whole truth, but in low security the tree is only the visible part. The person editor has the same flaw in `LinkPerson`, so I'm fixing both together.

I'm not filtering inside `Trees.GetIDs`. It only sees the nodes and cannot know what was left out. Instead I'm using a helper, `TagIDs`, that takes the tree, the item's existing links and the full collection (`MainJournal.AllEntries`, `MainJournal.People`, `MainJournal.Places`). It should keep existing IDs that low security hides and take the rest from the tree. Hidden IDs should stay where they were in the order, so a visible reorder doesn't shuffle them. `LinkPerson` has to compute these IDs before it clears `links`, because the existing links are one of the inputs. The back-link loops can stay as they are: once the hidden IDs survive, `Contains` keeps the back-links too. In the entries pass, other stories are still cleared of the chosen entries.

For the story editor, the test builds a story with one plain entry and one secure entry, plus a secure person and a secure place. It opens the story in low security and checks that the entries tree has a single node. It then edits, applies, saves and reloads, and unlocks with the password. After that the story must still list both entries in their original order, and the person and place links must hold in both directions.